Several tests for the simulated AqMD3 driver check too little to catch regressions. I want them to pin exact behaviour. A `RangeCheck=false` option should survive `Reset` and `ResetWithDefaults`. DDC output should have the correct sample interval, magnitude and per-sample phase rotation. A malformed custom-wave time file should be rejected with a message that names the bad token. Inverted SA-series data should follow the expected time-referenced sine. Stream data from a second multi-record acquisition should match the channel's fetched codes and markers. Loose checks currently let wrong output pass.

Today `Identity_InstrumentInfoAndUtility` opens the driver with default options. After `Reset` and `ResetWithDefaults` it only checks that `RecordSize` returns to 1024. Nothing shows whether initialization options such as range checking survive a reset. I will open with model U5303A and `, RangeCheck=false` through the `Open` helper, which probably appends the string to its option list. After each reset I will set `Channel1` `Range` to 20, and after the second reset I will assert that `DriverOperation.RangeCheck` is still false. If a reset quietly restored range checking, that assignment would probably throw, so the test covers both the flag and its effect.

The DDC test currently checks only that the first complex sample has a magnitude between 3276·0.98 and 3277·1.02. That band is wide enough to accept a wrong gain, a wrong decimation or a wrong mixing frequency. I want three concrete assertions. `IntervalPerPoint` should be 4e-9 s. The magnitude should fall in 6552 to 6555. The phase step between samples 0 and 1, reduced with `Math.IEEERemainder` to ±π, should equal 2π·(20e6 − 9e6)·4e-9, which follows from the 9 MHz centre frequency set in the test. I will construct the driver directly with `Simulate=false` and `DriverSetup= Model=U5303A`. I will also write a comment explaining that in simulation the DDC settings stay in the driver, while without simulation they reach the instrument. This path is probably what produces the sample values I am asserting, so it is worth checking how the project runs this test on machines without hardware.

For the external self-trigger custom wave, the test loads only a valid file. I will then overwrite the same temp file with "0" and "not-a-time". Loading it must throw `OutOfRangeException`, and the message must contain the quoted token `'not-a-time'`. That way a user can locate the bad line. The file is deleted afterwards as before, so the temp-file cleanup stays unchanged.

The SA-series inversion check compares point 3 of an inverted fetch against point 3 of a plain fetch from the same acquisition. A driver that ignored the waveform shape entirely, or returned zeros, could still pass. Instead I will set `TimeReference.Time` to `PrecisionDateTime.Now`, enable inversion before acquiring, and fetch once. I will compute t from `TriggerTime` minus the epoch, using seconds and fractional seconds separately to avoid losing precision. Then I will assert that all 50 points equal −0.1·sin(2π·1e7·(t + p·1e-9)) within 2e-4. This ties the simulated signal to the trigger timestamp and to the sample rate given in `ConfigureAcquisition`.

The stream test covers only one acquisition. I will add a second run with `ConfigureAcquisition(2, 128, 1e9)` and `Initiate`, then fetch 256 stream elements. Those elements must equal the `short` codes from `MultiRecordMeasurement.FetchMultiRecordWaveform` for records 0 and 1, mapped through k/128 and k%128. The next eight marker elements must show 0 at index 0, 1 at index 4 and 128 at index 3. That pins the record indices and the record length in the marker layout across a reconfiguration.

No driver code changes here; only the test file changes. If any assertion fails, the driver's simulation behaviour needs a look rather than the test. The tests should specifically pin down the reset persistence of the option, the DDC rate and frequency, the error text for bad tokens, the exact inverted waveform, and the correspondence between stream data and channel data.